When a new animation starts while an earlier one is still finishing, the earlier run's cleanup sets IsPlaying to false even though the newer animation is playing. Bindings then show the orchestrator as idle mid-animation. IsPlaying should stay true until the last active run ends.

Both play paths in AnimationOrchestrator clear state in a finally block. Today each finally sets IsPlaying = false without any condition. Only after that does it take _lock and null out _activeCts, and only if that field still references its own cts. The ownership check therefore guards the token source but not the flag. A superseded run whose finally executes after the newer run has begun turns IsPlaying off under the newer run, and anything bound through PropertyChanged shows a stale "stopped" state.

My fix decides, inside the same lock, whether any run is still active after the conditional clear. I capture _activeCts is null into a local and set IsPlaying = false outside the lock only when that holds. Raising PropertyChanged outside the lock keeps subscriber callbacks from running while it is held. Both finally blocks need the same change. A test should start play, then start a second play before the first finishes, let the first cancel and complete, and assert IsPlaying stays true until the second one ends.